When a control's context menu opens and the control is not on a group panel, and the menu's synchronise items were never created, the popup handler crashes with a null reference. The menu should open normally with the synchronise entries hidden or absent.

In ContextMenu_Popup, _syncThis and _syncAll are created only when ContextMenu.MenuItems is empty and OnGroupPanel is true. The existing comment already admits the hole. If OnGroupPanel is false at the first popup, or turns off before it, nothing gets created. The else branch then sets _syncThis.Visible and _syncAll.Visible to false on null fields. The same crash probably also happens when the menu already holds items from somewhere else, since the creation block is skipped then too.

The smallest fix is to enter the hiding branch only when _syncThis is not null. The two items are created together, so checking one covers both. If they were never made there is nothing to hide. I'm not creating the items eagerly, because that would add synchronise entries to menus that should never have them. The comment's warning goes away once this is fixed. A test should open the popup with OnGroupPanel false on an empty menu and expect no exception. It should also show that hiding still works after the items exist.